The request setup in XUserInfo is harder to read than it should be. The dictionaries sent to the ranking and friend-add requests are called `item`, which suggests a single entry rather than request parameters. The check for whether the viewed profile belongs to the current player also carries an explicit integer cast on the player's uid. Tidy these up without changing behaviour.

The method that loads profile data builds a dictionary with "type" and "useruid" and passes it to `ZGameNet.ReqServer` for `RankingUserURL`. The friend-add method builds one with "frienduid" for `DotsFriendAddURL`. Both locals are named `item`, which reads like a single element and hides that these are request parameters. I'll rename both to `parameters` and update each `ReqServer` call to match. They are locals, so nothing outside these methods changes, and the keys, URLs and callbacks stay as they are.

The photo branch compares `m_userID == (int)ZGameApp.Player.uid`. I'll drop the cast and compare directly. I still need to look up the declared type of `uid`. If it is already int, the cast does nothing. If it is a wider integer type, the int `m_userID` widens implicitly, so the comparison still compiles and can no longer be hit by truncation. Either way the same player's cached `mainPhoto` should still be used. I'll leave the other `ToString()` uses of `m_userID` alone. There is no logic worth a unit test here. The checks are that it compiles, that the ranking and friend-add requests still send the same keys, and that viewing one's own profile still shows the cached main photo.